When this report control gets no financial data object back, switching reports and locking it to status "3" can fail with a null reference while it records the "数据统计" write-back. The control should still lock the report, initialise and update the buttons without crashing.

Inside the Dispatcher.Invoke callback, after SetSelectReport, the code calls ExecuteDataWriteBack with FBDEnt.returnMessage as the last argument. This branch probably runs when FBDEnt is null, as in the sibling control that does the same with FinancialBaseDataInformation. If so, reading returnMessage throws before Initialization, SetSFMXBFootToolTip and ChangeButtonStatus("3") run. The report then stays half-switched, and the exception happens on the UI thread. I still need to check the surrounding condition here to confirm FBDEnt really is null on this path.

I could write FBDEnt?.returnMessage. But on this path there is no service message worth writing back, and the sibling control passes string.Empty. So I pass an empty string to keep the two controls consistent. I should confirm that ExecuteDataWriteBack accepts an empty message. A test should drive the null-entity path and check that no exception is raised, the write-back still runs with an empty message, and the status ends at "3".